The requisition tests check that an issue (Fetch) fails when the quantity exceeds the approved amount. They never check what happens when the target warehouse is frozen or disabled. That rule should be tested so that an outbound against an unusable warehouse is reliably rejected with the expected message.

The test already builds an approved requisition through Approved and Line. It asserts that fetching 4 against an approval of 3 fails with the cumulative-quantity message, and that deleting a submitted bill fails. There is no case for warehouse status, so a regression in the check that rejects frozen or disabled warehouses would go unnoticed. The cheapest place to cover it is right here, reusing the same approved guid and line. I freeze a warehouse coded "RQWF" with the existing Freeze and Warehouse helpers. I still need to look at those helpers to confirm they create the record if it is missing and mark it frozen.

Then I fetch a quantity of 1 against "RQWF". One is within the approved 3, so the quantity rule cannot be what trips. The assertion pins the exact text "仓库状态为禁用或冻结，暂时不能使用。". This also shows the warehouse check fires on a bill that is otherwise valid. The delete assertion after it stays unchanged. A rejected fetch probably should not change the bill's submitted state, though that is worth keeping in mind.